The UI_SVC_0551 form in QUADEDOR.SVC03 still sets its input controls using the old edit-mode and validation-type names, such as Enable, Edit and Display, and DateTime and Decimal. The shared SOLRIFEN.UI.UserControls library now uses a single set of names for these settings, and other service forms are being moved onto it. This form should use the same names. Every control must keep its current behaviour: read-only fields stay read-only, editable and query fields stay editable, and date and number fields are still validated.

The designer code for UI_SVC_0551 sets two properties on each control. EditMode says when the user may change it, and validType says how its value is checked. Across the form, EditMode uses three old member names. Enable is on the query pickers qsIDQ, qsNXLQ and qsNPPQ, and on the hidden fields numNCO, numID and dtcDTSTAMP. Edit is on the main editable fields, such as qsNXL, qsNPP, qsNJXSID, txtVXMDM, txtVXMMC and the checkboxes cbVJCJXS, cbVJCQG, cbVDYCLBS, cbVGDFYBS and cbVTYBS. Display is on fields the user should not change: dtcDCZRQ, dtcDTYRQ, numNGDFY, qsNOPRT and cbVJYZLDBQ. For validType, the date controls use DateTime and the numeric controls use Decimal.

Sibling forms in SVC01 are being moved to the same target names at the same time. Their old names differ: SINGLE_DONOTHING, SINGLE_DISABLED, ReadOnly, NONE, NUMBER, Number, DATE and Date. They all end up on AnyEdit, NoEdit, None, NumberValidate and DateTimeValidate. So the control library probably now offers only this consolidated set, and a form still using its own older names either fails to build or mixes vocabularies. I'll confirm against the enum definitions that the old members are really gone and not just deprecated. Either way, the form needs to follow.

The real decision is the mapping. Enable and Edit both let the user type, so both become AnyEdit. Display kept the field shown but not editable, so it becomes NoEdit. That matches how the SVC01 forms map ReadOnly and SINGLE_DISABLED. DateTime becomes DateTimeValidate and Decimal becomes NumberValidate.

I have two doubts. First, Enable and Edit might have differed subtly in the old library, for example editable in query mode versus edit mode. Merging them could then change when the query pickers open up. Second, numNGDFY keeps DecimalPlaces = 2 under NumberValidate, so I need to check that NumberValidate does not reject fractional values the way an integer check would. I'll check both against the library before settling. Adding the old names back to the enum as aliases would avoid touching this form, but it would keep several vocabularies alive and go against what the other forms are doing, so I'm not taking that route.

Everything else on each control stays as it is. DisplayOnly remains false, TabStop = false stays on the non-editable date and number fields, and Visible = false stays on numNCO, numID and dtcDTSTAMP. The hidden controls still get the new names, because the old member name would break them just the same. Because the designer file is regenerated from these property values, I'll edit the assignments directly rather than reopen the designer and risk layout changes. Other forms in SVC03 probably still use the old names too, and I'll search for them.

For testing, the form has to build and open. After loading a record, dtcDCZRQ, dtcDTYRQ, numNGDFY, qsNOPRT and cbVJYZLDBQ must be non-editable. The query pickers and the main input fields must be editable in the states where they were before. Entering an invalid date in a date control, or non-numeric text in numNGDFY, must still raise a validation error. A valid two-decimal value in numNGDFY must be accepted.